When I open an mzML file, the editor shows only the chromatograms stored in the file. The spectra are ignored. So the Scan-XIC targets in my configured XIC sheet produce nothing for mzML data, though they already work for NetCDF files. I want mzML files to give one extracted-ion trace per target, built from the spectra. MS1 targets should use MS1 scans and MS2 targets should use MS2 scans whose precursor matches. Polarity should be respected and times shown in minutes. Stored chromatograms should still load as before. This lets DDA and full-scan mzML data be used in the same XIC workflow as NetCDF.

Right now the mzML reader walks the document and acts only on `chromatogram` elements. `ReadChromatogram` parses each one in a single pass. It picks up the id, marks TIC via MS:1000235, and takes Q1 and Q3 from MS:1000827 inside `precursor` and `product`. It decodes the time and intensity arrays into a CompoundData. Every `spectrum` element is skipped. So nothing in the reader even looks at the Scan-XIC targets, and that is why mzML gives no XICs. The data is there: each spectrum carries a scan start time, an MS level, a polarity, possibly a precursor, and m/z and intensity arrays.

I don't want to write a second parser for spectra. Instead I'll split parsing from interpretation. A small `Element` holder will store the id, every cvParam value outside the binary arrays, and the decoded time, m/z and intensity arrays. cvParams under `precursor`/`product` get keys prefixed with that section name, such as "precursor MS:1000827". Chromatogram building then reads those keys, so Q1, Q3 and the TIC comment behave as before. A spectrum turns into a scan record from the same holder. `ArrayInfo` has to learn MS:1000514 so it can recognise the m/z array. Its unit-to-minutes logic moves into a shared helper, because MS:1000016 (scan start time) carries its own unit, often seconds.

For the extraction I'll reuse the NetCDF path and not duplicate it. The NetCDF reader is being refactored into a per-target `Xic` helper over a list of `XicScan` records. That helper applies the Start/End window, the ppm or Da tolerance, base-peak versus summed intensity, and MS2 zero-fill. Going through it keeps behaviour the same for both formats. It also means the `Mass_type` that `Xic` now sets from the target polarity carries over to mzML. The mzML side only decides which scans feed each target. The MS level must be 2 for targets with a product m/z and 1 otherwise. Polarity must match unless the target leaves it blank. For MS2 targets the precursor must lie within the tolerance of `Mz`. The tolerance is `ToleranceDa` if positive, else derived from ppm. The precursor comes from the selected ion (MS:1000744) and falls back to the isolation-window target (MS:1000827). The trace is labelled "mzML XIC" or "mzML MS2 XIC", plus the polarity when the target has one.

Edge cases need care. I'll read spectra only when there are targets, since spectra can be large, and chromatogram-only use should pay nothing for them. A spectrum with no arrays becomes an empty scan with a count of zero. If a spectrum has no precursor, or it can't be parsed, the precursor is NaN and I let the scan through. I also let it through when the target's `Mz` is not positive, so a missing value doesn't hide data. The file's overall time range for zero-fill comes from the first and last scan. That assumes spectra are in time order, which is probably true for normal mzML. If no spectra were read, no XICs are added. The sample is still null only when nothing at all was produced.

`NetCDFDataReader.XicScan` needs the fields I fill: level, polarity, precursor, and per-scan masses and intensities with a count. It also needs `Xic` reachable from here. I should check that the refactored helper treats a zero offset the way the mzML scans expect.

A test should write a small mzML with several spectra, with times in seconds. It should mix MS1 scans of both polarities and MS2 scans with different precursors, and use a sheet with one MS1 and one MS2 target. It should check that the MS1 trace sums the peaks inside the window, excludes the scan of the other polarity, and reports times in minutes. It should check that the MS2 trace keeps only the scan whose precursor matches. It should also pin the comments and the polarity carried into `Mass_type`.